In the room's public-screen effect queue, one effect that is not meant for the current room pattern currently wipes the whole queue. When it arrives, it also cancels whatever animation is playing. Effects that are valid for the current pattern get lost because of a single mismatched one. Only the mismatched effect should be dropped, and playback of the rest should carry on.

At present there are two pattern checks. When a message arrives whose RoomPattern does not contain the current room pattern, the code logs the mismatch, then blanks CurrentAnimationUrl and clears _list before it returns. That stops the running animation and throws away every queued effect. The second check runs when _currentMsg is about to play. There a mismatch also calls _list.Clear(), so all the valid pushes behind it are discarded as well. The cause is the same in both places: the filter acts on the whole queue when it should act on one message.

For the incoming case, the fix is to log and return without adding the message, and to leave the URL and the list as they are. For the dequeued case, merely returning would stall the queue unless the timer fires. So I plan to call PublicScreenAnimation_MediaCompleted(null, null) so that the next item is taken at once. I still need to confirm that this handler tolerates null arguments and does not recurse badly when many mismatched messages sit in a row. A test should queue a valid, an invalid and a valid message, then check that both valid ones play and the current animation is never cleared.